In the WPF form's project-run code, the output context from the data collector sits in a two-letter local, `oc`, so it is unclear what it holds. It should carry a descriptive name that makes the default data-file path logic readable. Behaviour must not change.

After `Crawler.ProcessProject` runs, the code asks the collector for its output context and keeps it in `oc`. If `oc.OutputSettings.DataFile` is null or empty, it sets the file to a path in the project file's directory, using the project file's name without its extension plus ".csv". The logic is fine. The trouble is the name: `oc` tells the reader nothing, and the block reaches into `OutputSettings.DataFile` twice through it. Renaming it `outputContext` matches what `GetOutputContext` returns and keeps with the descriptive names nearby, such as `dataCollector` and `crawled`.

This is a pure rename, so only the declaration and each use of the variable change. The check, the `Path.Combine` arguments and the ".csv" suffix stay the same. I need to look further down the method for any later use of `oc` so that none is missed. The compiler will catch a stale reference, but a new name clashing with an existing local would also be flagged. No new test is needed. Any existing test of the default data-file path should still pass as is.